The multiplayer end-to-end test plays a whole round in which nobody scores, so checkpoint collection, ranking by score and the saved highscore are never really checked. The highscore assertion only looks for the key prefix. The test also never checks that cancelling from the setup screen goes back exactly one screen. I want the test to cover these paths: cancel once and ready up again, pick a longer time limit, have one player drive through a checkpoint and finish first with one point, and confirm the exact highscore entry saved for the level.

Today the test joins three players and walks car selection, including the refused ready on a locked car. It then moves to the setup screen, steps the time limit up once to "1 min", starts, and waits 63 seconds for game over. It asserts that some player is in third place and that a retry drops back into the drive state. Every score stays at 0/10 the whole way through. The prefs check only requires a key beginning with "f\tMultiplayerHighscore_", so it would pass with any level and any value.

Nobody can score in the test host because of how it builds the checkpoint template. `Checkpoint` creates "CheckpointPrefab" and calls `SetActive(false)` on it. The game clones that template and only moves the clone. It never activates it, so every checkpoint in the test world is an inactive object whose trigger collider can never fire. The fix belongs in the host: leave the template active and park it at `Vector3.down * 1000f`, far below the arena where no car reaches it. I could instead change the game to activate its clones. But the game's behaviour is evidently built around an active template, probably matching the real prefab, and the host should copy that rather than push test-only changes into gameplay code. I'll add a comment there so nobody "tidies" the template back to inactive.

One edge case is that an active template now exists in the scene with a live trigger. Cars can't get to it, but it may be picked up by anything that counts collectibles. The test still expects three "0/10" score labels at the start of the drive, and that expectation shows whether the total stays at ten. If it fails, the way checkpoints are counted needs a look.

On the test side, I'll send action 43 once from setup and expect to land in `MultiplayerCarSelectionState` again. Then all three players ready and the flow continues. That inserts one more screen dump, so every later index into `parts` moves up by one. I'll raise the time limit twice so the label reads "2 min" and the remaining time reads 2:00 or 1:5x. With the longer round, P2 can steer: hold the stick left for 0.75, wait 10, then hold 0.325 for the rest. The waits add up to 122 seconds, which is past the two-minute limit. The steering values need tuning in the real scene to make sure P2 actually crosses the first checkpoint.

The game-over screen should then show place 1 held by a label ending in "(P2)" with score 1. Someone should still be in third place, and the setup button should still be present. The retry after that should again reach the drive state.

The prefs assertion tightens to the full entry "f\tMultiplayerHighscore_TutorialLevel\t1000". That pins down both the level key and the stored value after a round with a real score, instead of only showing that some highscore key was written. The other checks stay as they are: no "Exception" anywhere in the output, and the selected mode pref still at 2.